Scripts that build a form as an ordinary map get a wrong-type error on argument 1 when they pass it as form data. Only a NameValueCollection is accepted today. A script map should work as form fields, so scripts don't have to build a collection object first.

Today the node reads argument 1 into queryString through TryGetAttribute. The optional encoding comes from position 2. If the value is not a System.Collections.Specialized.NameValueCollection, the node returns shell.ThrowError with WELVINIAErrorType.Type pointing at argument 1. A script map probably arrives as a System.Collections.Hashtable, so it always ends up in that error. I'll convert that case up front. I build a new NameValueCollection and add each DictionaryEntry with Convert.ToString on both the key and the value, then assign the result back to queryString. The existing type check then passes unchanged, and everything after it keeps working with a NameValueCollection as before.

This is narrower than widening the check to any IDictionary. Later code never has to know about maps. Edge cases: a null map value becomes an empty string through Convert.ToString. Nested maps or lists come out as their type name, not structured fields. Hashtable order is not guaranteed, so field order can differ from how the script wrote it. A test should check that a map's keys and values appear as form fields, that a NameValueCollection still passes through, and that a plain string still raises the type error on argument 1.